Several places in the VMM screens fetch localized text through a bare `Language.GetInstance()` call. Inside these classes that name does not reliably point at the shared language singleton in CommonLib, so the calls are fragile to compile and read. Every lookup should clearly use CommonLib's `Language`. The license-channel warning, the wall-mode confirmation and the refreshed labels must keep showing the same localized strings.

In this wall-setup view, three places reach for localized text through the simple name `Language`. The license-channel check calls it inline when `m_nLicenseChannel`, cast to uint, is below `assignedLicenseChannel`. The save path calls it before asking the yes/no question when `m_LastWallModeType` is not `WALL_NONE_MODE`. `UpdateLanguage` calls it before filling the wall assignment, name and description text blocks. Inside a WPF control the bare name probably collides with something else called `Language`, such as the inherited element property, so the static call does not clearly land on CommonLib's class. The same pattern shows up in sibling views and in the monitor-sequence view model, so I want one consistent fix across all of them.

I'll qualify only the `GetInstance()` call as `CommonLib.Language` and leave the local variable's declared type as it is. That keeps the edit small and changes no behaviour: the same keys, `IDS_SVM_LICENSE_CHANNEL_FULL`, `IDS_SVM_MSG_SET_OBJECT_ON_WALLMODE` and the label IDs, are fetched from the same singleton. Adding a using alias would also work, but it could hide the collision again in files I haven't checked. I still need to confirm that the unqualified declared type resolves to CommonLib's `Language` everywhere; if it doesn't, the declarations need qualifying too. To test, I'll build the project, then check that the license-full warning, the wall-mode prompt and the labels after a language switch still show the right localized text.